When the VFD tag read from the device driver has a space before its NUL padding (for example "VFD_1 \0\0"), the connection uses it with that trailing space still on. The tag needs to arrive clean ("VFD_1"), because the connection setup passes it on as the source address.

Today strVFDTag comes from GetValueString on the offline VFD tag observe. It is trimmed of whitespace first and of NUL characters second. String.Trim() without arguments does not remove '\0'. So on "VFD_1 \0\0" the first trim does nothing, because the string ends in NULs. The second trim then strips the NULs and leaves "VFD_1 " with its space. The comment already claims "VFD \0\0" turns into "VFD", but the order of the calls does not deliver that.

The fix is to swap the two calls: strip NULs first, then whitespace. I could instead trim with one character set holding '\0' and the whitespace characters, but that means listing whitespace by hand. The two plain calls in the right order cover every whitespace Trim() knows. A tag of only spaces and NULs can still end up non-empty (" \0 " keeps its NUL), as one could before ("\0 \0" kept its space). I also update the comment to match the new order. A test should write "VFD_1 \0\0" as __DDC_ADDONS.0.VFD_TAG, connect, and assert that the SrcTsap of the FMS initiate transaction is exactly "VFD_1".